The generated uScript graph code for the star-completed event is full of redundant noise: casts of literals to their own type, a string property cast back to String, the class's own constant reached through the class name, and a delegate wrapped around another delegate's Invoke method. It compiles, but it raises IDE and analyzer warnings, is harder to read, and hides the few lines that matter. The same cleanup is going through the sibling graph classes. I want this file to read as plain idiomatic C# while behaving exactly as it does today.

Right now the field initialisers for the Set String and Play Animation nodes are written as `(bool)false`, `(bool)true` and `(float)1`. The getter for the sprite name returns `(String)tempUpdateReference.spriteName`. Every relay guard and the two resets in `Update` and `Instance_OnStarCompleted_0` compare against `Event_StarCompleted.MaxRelayCallCount`. In the break path of `CheckDebugBreak`, the resume callback is built as `new ContinueExecution(method.Invoke)`. None of this is wrong. It is just redundant, and each instance is the kind of thing an analyzer flags.

The cause is the template style these graphs were written in, not a bug. So the goal is a purely cosmetic pass: remove the no-op casts, drop the class-name qualifier where the code is already inside the class, and pass the delegate directly. I am keeping `default(UnityEngine.GameObject)` and the explicit `System.Boolean` and `System.Single` field types as they are. Rewriting those would widen the change with no gain, and the sibling files in this pass leave them alone too.

Each change has to stay behaviour-neutral. `(float)1` and `1f` are the same constant, and the bool casts are identities. `spriteName` is probably already a `string`, so the `String` cast is an identity conversion; I still need to confirm its declared type on `UISprite` before dropping it. `MaxRelayCallCount` unqualified resolves to the same member as long as the enclosing class is `Event_StarCompleted` and no local, parameter or inherited member shadows it. I should check the base class for a member of the same name, because an inherited one would quietly change what the guards compare against.

The delegate change is the one to think about. `new ContinueExecution(method)` with a delegate argument is legal C# when `method`'s type is compatible. If it is already a `ContinueExecution`, the result calls the same target. Either way, resuming calls the same relay method with no arguments, such as `Relay_In_4` or `Relay_Finished_6`, so the breakpoint replay described in the comments behaves the same. I will check the declared parameter type of `method` in `CheckDebugBreak` to be sure the construction still compiles.

The other graph files get the same treatment. `Event_InstantModule_Done` drops redundant casts on `GetComponent<T>()` results and on event args. `Event_OnDoneEggBreak` drops its literal casts. `Event_StarCompleted_Component` drops `base.` from `useGUILayout`. Nothing outside these files should need to change, because no signature or public member changes. If the graphs are ever regenerated from the editor, the old style may come back; that is a separate concern from this cleanup.

No new behaviour needs a test, so what should be pinned down is that nothing moved. The project should compile with fewer warnings and no new ones. A star-completed event should still set the sprite name and play the "Achieved" animation once. The relay guard should still stop recursion at the same count. With a breakpoint set on the Set String node, pausing and resuming in the editor should still continue into `Relay_In_4` exactly once.